When removing a step from a flow, or editing a step, fails, the only trace goes to the debug output. The user sees nothing in the flow's log, so the step silently stays as it was. Both failures should be reported in the log as errors, naming the flow and the step. The edit path should also stop leaking the temporary copy of the step's input image.

Two catch blocks in this page only call Debug.WriteLine: the one around removing a step (its comment even says errors there go only to the debug output, not to LogInfo) and the one around editing a step. The edit works on a clone, so a failure before the clone is stored leaves the original step in Steps unchanged. That is correct behaviour, but the operator never learns the edit was dropped. I keep the debug line and also raise LogInfo with LogInfoType.ERROR. The message names the flow via Text and the step via ProcessName, plus ex.Message. I use the null-conditional invoke because LogInfo may have no subscriber. The stale comment goes.

In the edit path, i_InputImage is initialised with new Object(), a pointless placeholder. I make it null so "no saved image" really means null. Once the clone has its own copy of the input image, the saved intermediate is no longer needed. So I dispose it via an IDisposable cast. That is a no-op when the cast yields null, and it covers HObject images. A test should force an edit and a removal to fail and check that an ERROR entry naming the step reaches LogInfo. It should also check that the step in Steps is unchanged after a failed edit.